The example's "Twine" output prints only the first and last points of the LineRenderer along with the point count. Any shape problem in the middle of the line goes unseen. The output should list every point in order so the whole path can be checked.

Right now the Twine line in LibraryExample writes line.positionCount, then GetPosition(0) and GetPosition(positionCount - 1), then the start and end widths and colours. Because only the two endpoints appear, a wrong interior point can't be seen in the output. Also, if positionCount is 0, the last-index call becomes GetPosition(-1), which is a questionable read.

I'll build the point string by running Enumerable.Range(0, positionCount) through GetPosition and joining the results with spaces. That needs a using for System.Linq. A plain for loop with a StringBuilder would work too, but the Linq form stays one expression and reads like the rest of this short example. The count no longer needs its own field, since the list shows it. With zero points the string is just empty, so it never asks for an out-of-range index. The widths and colours stay as they are. Any expected output that matches the old "N points from … to …" text will need updating to the full point list, which a test should pin down in order.